When a player owns no core game, the solo-play create-game dialog should not let them start a game. Its OK button should be disabled, pressing it should create no room, and Close should return them to the New Game menu.

The store tests already open the New Game menu and check the options in the create dialog's core dropdown. One test asserts that only "ONSLAUGHT" is listed, probably for a state where that core is owned. Nothing covers the case where no core is owned. In that state the dropdown probably has no options at all, and a create handler that reads the selected core could make a broken room or fail. The player also must not get stuck in the dialog.

I'm adding a test that opens "NewGame", clicks SoloPlay, and asserts that the OK Button is not interactable. Checking the flag is not enough on its own, because it doesn't prove the click handler refuses to run. So the test also clicks OK anyway and asserts that PhotonNetwork.room is still null. Last, it clicks Close and checks two things: the CreateGameDialog clone is gone, and MenuCanvas/NewGame is active again, so the player can get back out.